When a tax return year is approved, it is always marked as having previously been rejected, even if it never was. When one is rejected, no decision date or rejection date is recorded. Reporting and the workflow both rely on these fields. Approval should mark a return as previously rejected only if it actually had been rejected. Rejection should record when it happened.

In the approve path, the TRYear record has several things reset: its status goes to CTCInProcess, IsLocked, IsRejected and IsRejectedRDO are cleared, and the dates are nulled. HasPreviouslyBeenRejected is set to true unconditionally, so every approved return claims a rejection history. I'll read IsRejected before it gets cleared and set HasPreviouslyBeenRejected only when IsRejected is true. I won't write false in the other case. A return rejected in an earlier cycle and since reopened already has IsRejected false, but it has to keep the flag it earned. So the check sits just above the line that clears IsRejected, and order matters there. A nullable IsRejected holding null counts as not rejected.

In the reject path, DateApprovedOrRejectedOrCancelled is explicitly nulled, which hides when the decision happened. I'll set both it and DateRejected to nw, the same timestamp already used for DateModified, so the three agree. The comments in both methods describe the old behaviour and need rewording. Tests should check that approving a never-rejected return leaves HasPreviouslyBeenRejected alone, that approving a rejected one sets it, and that rejecting stamps both dates with the modification time. Any reports that assumed these dates are null after rejection still need a look.